The mapping between an employee and its email-format details projection only works in one direction. We can build the details from a stored employee, but when the details are edited there is no way to write them back onto that employee. We want the projected values (title, address, tax and NI fields, work dates, payment and pay status, emergency contact and so on) applied to an existing employee. The employee's stored identity must stay unchanged, so the updated record can be saved as the same employee.

Today this mapping copies fields from EmployeeEntity into EmployeeEmailFormatDetails, ending with EmergencyContactDetails, and offers nothing for the reverse. Other mappings in the same namespace are getting a FromProjection override at the same time, so the base mapping probably now expects one. Without it, this class would either fail to build or fall back to whatever default the base supplies. That base declaration still needs a look.

The signature passes the entity by ref, so I could build a new EmployeeEntity and swap it in. I won't. Replacing the object would drop the UID and every field the projection doesn't carry. Instead I assign each projected property onto the existing instance and leave the identity alone, as the summary comment says. The field set should match the forward mapping so a round trip is symmetric. One difference from the pay-by-net mappings: they use a null-coalescing fallback for some fields, but here every field is assigned directly. A null in the projection therefore replaces the stored value. A test should pin that behaviour down so it is deliberate rather than accidental.

For tests, I'd take a populated entity with a known UID, project it, change several fields (including a date and a nullable value), and write them back. The changed fields should appear on the entity, the UID should be unchanged, and fields outside the projection should be untouched. A plain round trip with no edits should leave the entity equal to its starting state. The specification edits that cast UID to EmployeeIdentifier suggest the identity type is shifting elsewhere. It's worth checking that nothing here relies on UID's concrete type.